When geo assets are being edited, the active hierarchy layer is supposed to be dimmed to transparency 70. At the moment the dimming only happens when the left panel is on the geo-assets tab, which does not fit how the left-tab states are now used. The dimming should instead apply while the Other tab is active. Unused usings in the painter should also go.

Right now the painter sets the vector layer's Transparency to 70 only when three things hold together. MapEditionMode must be GeoAssets, LeftActiveTabMode must be GeoAssets, and the layer's LayerKey must equal "__layer" followed by ActiveLevel, formatted with the invariant culture. The tab check is the part that no longer fits. The other painters now compare LeftActiveTabMode against Other in place of the former tab values; the analyst-mode visibility check, for example, moves from Deltabase to Other. So I swap only the tab comparison to LeftActiveTabMode.Other and keep the edition-mode check and the key match as they are. I leave the comment above the condition alone in this step, even though it still mentions the geo-assets tab. The usings for BusinessObjects.BusinessObjects and QueryDefinition appear unused here, so I drop them.

A test should set GeoAssets edition mode with the Other tab and check that only the layer whose key matches the active level gets transparency 70. It should also check that the same layer is left undimmed in the other modes and with other tabs.